TServerManager currently has no working way to come into being. Both the shared instance and the separate instance used for call monitoring need construction that sets up their state, picks the switch connection and listens to its events. The shared instance should use the shared event and line managers. A monitoring instance should get its own, so its calls and events stay apart from the main session. The TServerType app setting decides the switch: "SIP" selects the SIP server, and anything else selects the simulated switch. Without this, neither instance can carry calls.

TServerManager already has a public static CreateInstance documented as returning a separate instance outside the singleton, for call monitoring. The class presumably also exposes a shared accessor. Both need private constructors to call, and those constructors don't exist yet. Nothing fills the event queue, the transfer and conference handle maps, the station list or the recorder prefix. Nothing creates the switch object and subscribes the manager's server_On… handlers to it, so a manager could not react to calls at all.

I'll write two private constructors. The parameterless one takes VoiceEventManager.GetInstance() and CallLineManager.GetInstance(), so the shared manager shares state with everything else. The other takes a bool and calls the CreateInstance variants of both managers instead. Its value is unused. It only tells the two overloads apart, and I should check that CreateInstance on this class calls it with true. Everything after the choice of managers is the same for both paths, so it goes into one InitializeServer method. The alternative is to copy the roughly thirty event subscriptions into each constructor. The two copies could then drift, and a monitoring instance might miss an event the shared one gets.

InitializeServer reads TServerType from the app settings. The comparison is an exact, case-sensitive match on "SIP". A missing key, or any other value, falls back to TServerDummy. That is convenient for development, but a mistyped setting quietly gives the simulated switch, and I should make that clear. Recorder_Ext_StartsWith may be absent and then stays null. Whatever uses that prefix probably needs a look to confirm it copes with null. Each instance subscribes to its own server object, so two managers never double-handle one source's events. If the project has other event-manager or line-manager state that is assumed global, I need to check it still holds with separate instances.

Both server types must implement every member the manager subscribes to and calls. TServerDummy therefore also gains the interface members it lacks, such as SnapShotDevice and GetUCID. A test should confirm that the shared accessor returns the same object each time. It should also confirm that CreateInstance returns a distinct manager whose event and line managers differ from the shared ones. With TServerType unset, the server should be the dummy, and the queue, maps and station list should be empty but not null. Finally, raising an event such as OnDelivered on the dummy server should reach the manager's handler.